The item popup code in NGameObject.NControl.NInocentItemPopup and several guild-search and item-info files import many namespaces they no longer use. As more table namespaces appear, these broad imports make it harder to see what each file depends on and risk ambiguous type names. Each file should import only what it uses, with no change to behaviour.

The popup file pulls in whole namespaces such as Logic.NFeature.Item, Swift.Infra.Container, ClientCommon.Display, Logic.NClient and several Logic.NTable.NFlyweight.NItem.* namespaces. From my reading, most of them contribute nothing to the file. From Logic.NTable.NSubFlyweight.Option.Type it probably only needs EInteger. I won't keep that namespace open. Instead I'll bind the one name with an alias, EInteger = Logic.NTable.NSubFlyweight.Option.Type.EInteger. That way any other types in the namespace, present or future, can't collide with names from the ClientLogic or NGameProcess imports that stay. I'm keeping the ClientLogic.*, NGameProcess.*, UIBase and UnityEngine imports the file really relies on. The sibling guild and item-info files get the same treatment. A couple of them switch Logic.NFeature.Guild to a using static import, and the item-info function file aliases the single types it needs, such as BinaryFlyweight and the option-type enums.

The main risk is a removed namespace that still supplies an extension method or a type the file uses without my noticing. A missing type fails the build, which is easy to catch. An extension method is subtler, because resolution could quietly fall back to another applicable overload, so I need to check any calls made through extension syntax. The test is a clean build of every touched file with no new ambiguity errors. Opening the innocent-item, guild-search and item-info popups should show the same text and option values as before.